Finding usages of a table field in an AL workspace misses places where the field clearly appears. A report data item's column and its data item link naming a field of the data item's table are not reported, and neither are a calc formula's WHERE condition or a table extension's code. Usage search should list every one of these so that renaming or reviewing a field does not silently skip report, formula or extension code.

In the report data item grammar rule, the reference in slot 5 is wrapped as an ObjectReference built with ObjectType.TableType before it goes to ParserHelper.CreateReportDataItem. The semantic code that works out which table a field belongs to builds its own references with ObjectType.Table; the calc formula branch of usage matching does, for example. So the data item's table probably never matches the table that owns the field under search, and columns and links inside the data item go unreported. I could teach the resolver to treat TableType and Table as equal, but that spreads a special case through every comparison. It is simpler to have the parser produce the same kind the rest of the code uses. The change is just the constructor argument and the comment that names the kind; the rule still reads the same slots, with columns in slot 9 and triggers in slot 10. Any other place that still builds or checks TableType also needs a look.

The same symptom has two more causes that get fixed alongside. A calc formula's table must be the qualifiers of an AL Table.Field name. Name lookup in a table extension must fall back to the extended table's fields. A test over a small AL workspace should search a Probe Item field and check that the report's data item link and column, the formula's WHERE and the extension's code each show up, with the right object and source line.